The weapons on a player's body do nothing at present. Firing never lets a shot out, so no round is used, there is no recoil or muzzle flash, and spawn protection is never left. A reload answered by the server changes nothing, and the HUD's reload progress always reads full. The empty-clip click never plays, and the throw animation leaves the gun in the hand. Weapons should fire at their set rate while their clip has rounds, and reload over a set time from what is left in reserve. The click and the throw should work too, so a match can actually be played.

Right now every member of WeaponsController past initialize is a stub. firePrimaryWeapon and fireSecondaryWeapon return false, so the caller always thinks the shot was refused. isReloadingPrimary and isReloadingSecondary are always false. getPrimaryWeaponStatus and getSecondaryWeaponStatus always return 1. The reset, out-sound and throw-event members are empty. The class already has the ammo state: primaryAmmoCount, primaryAmmoCounter, primaryTotalAmmoCounter, the clip counts, the fire rates, the use-reload flags and waitForReload. Nothing drives that state yet, and nothing holds timing.

I'll keep timing as plain timestamps, not coroutines or animation state. Each weapon gets a last-fire time, which starts far in the past so the first shot is never rate-limited, and a reload end time, where zero means not reloading. That makes isReloading a simple comparison. Reset on a weapon switch just sets the end time to zero. The status is the fraction of primaryReloadTime or secondaryReloadTime that has passed, and it stays at 1 when idle. Reload times and the two out-sound clips become serialized fields, so each gun can set them.

A shot is refused unless forced when the weapon is reloading, or when the clip is finite and the counter has reached primaryAmmoCount, or when less than the fire rate has passed since the last shot. An ammo count of 0 means the clip never runs out. When a shot goes out, both the clip counter and the total counter go up. Then a shared helper does what both weapons have in common. It turns on the current gun's muzzle flash if there is one, stamps owner.lastFireTime, bumps the network bullet count, adds gun recoil, and ends spawn protection if the owner is invincible and allowed to leave it. After that, the owner's fire callback runs with the weapon tip.

Reload is the server's reply, so reload() clears waitForReload first. It then starts a timer only for a weapon that uses reload and has actually spent rounds, since there is no point reloading a full clip. It also cross-fades the character's "reload" animation. The refill happens in Update when the end time passes. With clips, the clip is filled from what is left across all clips. That is primaryAmmoCount times primaryClips, minus the total fired, capped at one clip, so the last clip can come back partly full. With no clips, the counter just resets to zero. I need to check that forced shots cannot push the total past the reserve, or the refill result goes wrong.

The out sounds play one-shot on the character's sound-effect audio source. throwGunEvent hides the current weapon through the owner, and showGunEvent shows it again. Other parts have to meet this. CharacterControllerScript.initialize must hand the body's weaponsControllerScript to the player and call initialize on it, or owner stays null. AnimationController.allowShooting now depends on attack and deploy state. PlayerController probably needs addGunRecoil, setCurrentWeaponVisible, the spawn-protection calls and the fire callbacks; those still need a look.

Tests should pin down several things. The fire rate is enforced, and forced firing bypasses the checks. A finite clip refuses shots once empty, while an ammo count of 0 never does. A reload only starts when rounds were spent, and it blocks fire until its time passes. The status climbs from 0 toward 1 during a reload. A clip refills fully while the reserve allows, partly from the last clip, and resets to zero when there are no clips. resetReload cancels a reload in progress.